The player's target lock drops at a hard-coded distance of 15, whatever the inspector's lock radius (raduisTargetFocus) is set to. Designers who tune the radius get locks that break at the wrong range. The lock should hold until the enemy leaves that configured radius.

In PlayerTarget's Update, while an enemy is locked, the cursor follows the enemy. When Vector3.Distance between the player and currentEnemie goes above the literal 15, the code fires "RemoveFromTargetGroupe". The serialized raduisTargetFocus defaults to 15, and its doc comment even admits that Update ignores it. So nothing looks wrong at the default, but any other inspector value splits the lock radius from the drop distance. A larger radius would probably let a far enemy be locked and then dropped at once, or a smaller one would keep a lock well past the radius.

The fix is to compare against raduisTargetFocus instead of the literal, keeping the strict greater-than so an enemy exactly on the radius stays locked. I also need to update the field's doc comment and the inline comment so they describe one shared radius. A test should set the radius to something other than 15 and check that the event fires only once the distance goes beyond it.